Two problems with ScreenBlocker. First, pausing the blocker from the tray menu ("aktywne") does not survive a restart. When the program launches again it is active, even though the user turned it off. The paused state should be remembered, and a restarted program should come up paused, with the grey inactive tray icon and the "nieaktywne" tooltip. Second, the settings window keeps its handle to the Run registry key open after it closes. That handle should be released.

At startup the constructor calls settings.Load, then updateSettings, then copies settings.enabled into the aktywne menu check and starts mainTimer. Settings never reads or writes "enabled", so it always takes its default, and the constructor never sets the tray icon to match. To fix this, Save writes an "enabled" key and Load reads it. I read it last in Load because an older config.xml has no such key. If that read throws, the catch may reset everything, but every other value has already been assigned by then, so it probably keeps them. On the next Save the key gets added. The constructor also sets trayIcon.Icon from settings.enabled, choosing icon or icon_inactive, so a paused start looks paused. Whether the tooltip already follows the flag needs a look at updateSettings. The test will check it.

The settings window opens regKey on the Run key and never closes it. The method that returns settings, on both the OK and cancel paths, should call regKey.Close before returning. Closing it in Dispose is another option, but the return point is the one place every exit passes through.

The tests should pin down two things. After OK is clicked, using the window's regKey throws ObjectDisposedException. After pausing, a freshly constructed Blocker has aktywne unchecked, shows the "nieaktywne" text, and its icon pixel is the inactive grey.